The member list filters and renders users while quietly skipping anything incomplete: a missing member, missing user info, missing career, hobbies or roles, or null entries inside those lists. When member data is malformed, people just vanish from the list or show blank words and level "0", and nobody notices the bad data. The list should treat every member it receives as complete. Incomplete data should fail visibly instead of being hidden, so data problems get found and fixed where the data is built.

Right now several places in UserInfoExList guard against null. The filtering loop and the loop that instantiates item GameObjects both skip any entry whose UserInfoEx or userInfo is null. The filter also turns a null career into an empty string before calling SoftGlobal.GetRoleType and GetRoleID. GetWords returns an empty string when userHobbies is null and skips null hobbies. GetLevel returns "0" when userRoles is null and skips null roles. Each guard on its own looks harmless, but together they hide malformed members. A member can drop out of the list, or show no words and level "0", and nothing reports it.

I'm removing those guards rather than replacing them with logging. A warning would still let the list render a wrong result, and the real fix belongs wherever UserInfoEx objects are built. That code probably needs to guarantee a non-null userInfo, career, userHobbies and userRoles, with no null elements. I still need to check it alongside this change. I also need to check whether GetRoleType and GetRoleID cope with a null career, because career is now passed to them as is.

Empty collections still behave the same. With no matching hobby, GetWords falls through to string.Empty. With no matching role, GetLevel falls through to "0". Tests should pin down three things: a fully populated member gets the right words and level; empty hobbies and roles produce an empty string and "0"; and a null member or null userInfo now raises an error instead of silently shrinking the list.